Deleting a file from the documents tree ignores a refusal from the delete step itself, for example when the file is released. The user sees no reason, and a recycle pair is still built and sent to the server. A refused file should stay put and the user should be told why.

Right now the delete handler calls DeleteFile(appath, out msg) and throws the result away. It then goes on to build the "old path;recycle path" pair into str, and when str is not empty it sends message 106 over udpScocket. DeleteFile can refuse a file, a released one for instance, and report why in msg. The code carries on anyway, so a pair is probably collected for a file that was never moved, the server is told to recycle it, and the user sees a success message. I will check DeleteFile's non-zero result, show msg through MsgBox.Show with "系统提示", and continue to the next selected item. This mirrors how referenced files already skip pairing. If every file is refused, str stays empty, so nothing is sent and no success appears. I'll extend the comment to say so.

A test should delete a released file from the tree. After the confirmation prompt "确定删除此文件？" it should expect the message "文件在发布状态，无法删除". The file should still exist on disk, its file_typeflag should still be 1, and it should still be selectable in the tree.